The `tap` test command can't reach a GUI element whose name is shared by several objects. For example, the store item panel has buy buttons with the same field names as elsewhere. Tests have to fall back to clicking raw screen coordinates. Tap should accept "owner/name" to pick the element under a named owner.

Today `Tap` resolves the name through `Host.Find`, which prefers the active object. When several objects share a name, that may not be the one the test means. The store test shows the problem: the `uiMoreCoins` panel holds `btBuyList1` and so do other panels. The test therefore reads the button's screen rect and issues a `click` at its centre, which is brittle. I'll let the name carry an owner prefix. If there is a slash past position 0, I scan `Host.objects` for objects with the part after the slash as their name. For each one, I walk its transform parents looking for an ancestor named like the prefix. Matching any ancestor, not just the direct parent, means the test needn't know the exact nesting.

Among matches, the first one found stays unless it is inactive in the hierarchy, in which case a later match replaces it. This keeps the "active one first" rule. If nothing matches, `go` stays null and the existing not-found branch reports it. A leading slash (index 0) leaves the plain lookup alone. The store test should switch to `tap uiMoreCoins/btBuyList1` and still see the unpaid pay request with coins unchanged.